When a prepared shelf drop has no target stack, executing it does nothing: the dragged shelves stay where they were and the stacks marked for deletion are kept. The drop should still detach the shelves and delete those stacks, as one undo step.

ExecutePreparedDrop reads dragTargetStackProvider.Value and wraps everything in a single stack != null check. So with a null target the whole body is skipped. That includes the UndoGroupWrapper, the shelf reassignment, the type change and oldStacksToDelete.DeleteAll(). A drop that ends up with no stack quietly drops the move instead of leaving the shelves unassigned. I want the undo group, the loop that sets shelf.Stack and the deletion to always run, and only the stack-specific parts to be guarded.

GetNewShelfId needs a real stack, so I only compute the new number when stack is non-null. Otherwise the shelf keeps its current Number and gets Stack set to null. Setting Type on the target also only makes sense with a stack. Tests should cover both cases. With a null target, the shelves end up with no stack and their numbers unchanged, the old stacks are deleted, and all of it reverts in one undo. The non-null path should still renumber and set the type.